Two small readability problems in the transfer policy code. In ReadBackgroundAgents, the statement that reads the "ret" rows ends with a stray semicolon on its own line. In the native transfer receipt check, the part of the login nick after the colon is held in a variable called "master", which suggests the main account when it is really the sub-account alias. Tidy both so the code reads the way it behaves, with no change to what it does.

ReadBackgroundAgents builds `ret` from `Rows(Get(response, "ret"), 1)` and then checks that the api name matches and that `ret[0]` starts with "SUCCESS::". The terminating semicolon sits alone on the next line, which looks like a leftover from a removed chained call. I'll pull it back onto the statement's line. Semantics are unchanged.

In the receipt matcher, the variable holds `request.LoginNick` after the first ':' when there is one, and otherwise the whole nick. That part is the sub-account alias, not the master account, so "master" misleads anyone comparing it with `selfName` or `target`. I'll rename it to `alias` and use it in the comparison that checks the whitespace-stripped text equals "由" + alias + "转交给" + target. I'm keeping IndexOf(':') as it is rather than switching to a last-colon split, because that would change which receipts match.

This is a local rename, so nothing else has to change. Existing tests for receipt matching should still pass without edits. A worthwhile check would pin down both a colon-bearing login nick like "shop:alice" and one without a colon, confirming the expected transfer text is still accepted in each case.